On the carousel web view control, setting PreviousEnabled changes whether the title is hidden, and reading it returns the HideTitle value. The two settings are tangled, so a page cannot turn off the "previous" action without also affecting the title. PreviousEnabled should be its own independent, bindable setting.

Right now the PreviousEnabled property on CarouselWebViewControl reads and writes through HideTitleProperty. Toggling one therefore flips the other. The early-return check in the setter compares against the wrong stored value, so a change can also be silently skipped when the two values happen to match. It looks like a copy-paste slip. There is no backing BindableProperty for PreviousEnabled, so a XAML binding to it has nothing proper to target.

The fix follows the pattern the other properties already use: declare a PreviousEnabledProperty through BindableProperty.Create with nameof(PreviousEnabled), typeof(bool) and the control type, and point both the getter and the setter at it. I keep the existing equality guard and the OnPropertyChanged call as they are. The default stays false, the same as HideTitle. Any code that probably relied on the coupling, such as the renderer or handler that reads PreviousEnabled, still needs a look. A test should set PreviousEnabled and check that HideTitle does not change, then check the reverse, and confirm that a binding to PreviousEnabled propagates.